Printing a bill for an order can put that bill into the print queue of a bill printer belonging to a different organization. Each organization's bills, and order tickets, should reach only its own printers. Another branch's cashier printer must never receive them, because that leaks one organization's orders to another and confuses staff there. The printing test should prove this.

Bill printing probably looks up the printers that serve the bill writer without narrowing them to the order's organization. An order ticket is tied to products and their printers, but a bill printer is chosen by its role alone. That would let any active bill printer anywhere match. Similar cross-organization checks already exist in the MenuGroup delete and Feature order-display paths. Those already apply an organization filter, with "DataNotFound" returned when the row belongs to someone else. The fix belongs in the service query: filter by the organization that owns the order, not by the caller's header alone.

To pin this down in A32, I use the shared second organization from OtherOrganizationAsync. I register a separate client device under a fresh uuid. Through the central client I create an active printer in that organization with printer_type_id 20 and serve_writer true, the kind that should catch bills. After printing the order and the bill, I assert that the queue for that uuid is empty. The existing checks still confirm the tickets reach this organization's own kitchen printer.